The program tests cannot be trusted when run together. Each test starts frmMain anew in the same test process, but one test's program can still be alive, or its softphone pipe still open, when the next one starts, and tests can run side by side on the shared program. The terminate command is only tested in-process. Under Mono, showing the window via configure can throw while waiting for it. A failed Expect names only the missing text. The suite should pass reliably, test terminate in a real process, and report what was actually shown on failure.

TheProgram runs frmMain on its own UI thread with its real pipe channel. At startup it sets Mark to the end of the captured console log, so Expect only looks at later output. EndProgram ends the session with window message &H11, closes the form, terminates the pipe servers, wakes each one with an empty message, and drains ButtonCommands. WaitUntil calls the condition in a plain loop for up to ten seconds. Expect's failure message names only the text it wanted.

Several things break this when tests run back to back or together. xUnit can run test classes in parallel, but they all share one program, one log and one set of pipe names, so I turn parallelization off for the assembly. After EndProgram the server thread may not have released its pipe yet, so the next start can collide with it. I wait until WaitNamedPipe on that name returns 0 before moving on. EndProgram should also leave through the softphone's own terminate command rather than the session-end message, because that is the path users actually hit. The tests that still want the session-end path can send &H11 themselves. I am dropping the ButtonCommands drain here, but I still need to check that whatever reads those commands does not pick up leftovers from a previous test.

The softphone test now starts the program with mono in a process of its own. That test needs Expect to skip whatever was logged before the program started, so I pull the Mark reset out of startup into ForgetShown and call it from both places. Configure is tested inside the window test instead. Under Mono, showing the window rebuilds it for the taskbar, and while that happens the form has no handle, so asking about it throws InvalidOperationException. WaitUntil therefore treats that exception as "not yet" and keeps polling until the deadline, rather than failing at once. I catch only that one exception type, so real errors still surface.

For diagnosis, Expect's failure message now includes the log from Mark onward. The tests should pin down that terminate ends the separate process and logs "Headset: Unlock". They should also check that configure makes the window shown in the taskbar again, and that consecutive starts in one process no longer find a leftover channel.